In the popup window setup loop, the instantiated popup object sits in a variable called `tempObj`. That name suggests a throwaway, but the object is kept: it is parented under the anchor and registered in the popup dictionary. Rename it so it says what it holds, with no change in behavior.

The loop over `popupWindowElement.PopupWindowInfoList` instantiates each `infoElement.PopupObj`. It parents the result to `anchorObj`, resets its local scale to one and its local position to zero. If `popupWindowDict` has no entry for `infoElement.Type`, it stores the object's `RH_CP_PopupWindow` component there. The local holding that instance is named `tempObj`, but nothing about it is temporary. It is the live popup the helper manages afterward.

I'll rename it to `popupObj`, which matches the `infoElement.PopupObj` field it is cloned from, and update every use inside the loop body. The variable is scoped to the loop, so nothing outside this block refers to it and no other file needs to change. Logic, order and the duplicate-key branch stay exactly as they are. No new test is called for; existing behavior should hold, and a successful compile confirms every use was renamed.